In the language loader, some local names say the opposite of what they hold. The language-support check sets a flag called `_notInList` to true when the current language is found, and `ChangeLanguage` names its language-code parameter `_cord`. Rename these so they read correctly, with no change in behaviour.

Today `IsLanguageSupport` walks `_languageKind` and sets `_notInList` to true when `_currentLanguage` matches an entry. It falls back to "English" when the flag is still false. The logic is right, but the name says the reverse of what the flag holds, so `if (!_notInList)` reads as a double negative that means "not found". Renaming it to `_inList` makes the condition read as written. I'm not flipping the flag's meaning instead, because that would touch both the assignment and the condition and risk inverting the fallback. `ChangeLanguage` takes codes such as "en", so `_cord` looks like a typo for `_code`. I rename it everywhere it is used, including the `Debug.Log` call and the switch.

This fits a wider naming cleanup in related classes, such as the rebirth and achievement managers. Both names are local, so callers are unaffected. No test needs to change. A quick check that an unsupported language still falls back to "English" and a supported one is kept would confirm the rename preserved behaviour.